The method that refreshes form text boxes from stored field values is hard to follow. Its number, floating and full-sum branches, its date-picker branch and its control-update loop use throwaway local names like `str`, `value1` and `obj`, plus a one-use `_textBox3` variable. These names hide what each value is: text typed into the box, the text to display, or a control found on the canvas. I want these locals named for what they hold, with no change to what appears in any box or which controls get updated, so the next person who touches the formatting rules can read them safely.

Today each numeric branch declares `str` and `value1`. `value1` is the number parsed from the box after spaces are stripped. It stays null when the box is empty. It is compared with `field.GetCurrent().Value`, and only when they differ is `str` built from the stored value and passed through `FormatString.ThousandSeparator` into `textBox.Text`. The NUMBER branch rounds with `CTMath.Round`. FLOTING uses `RoundDecimals(2, …)` for decimal tags and "0.00" otherwise. FULLSUM pads a single decimal to "0.00" for full-number tags and uses "0.0000" otherwise. The date branch takes the stored "YYYYMMDD" text, inserts hyphens at 6 and then 4, and compares the result with the box. The update loop looks a name up with `canvas.FindName`, falls back to the canvas-prefixed name, and calls `UpdateCtrl` if something was found.

Nothing here misbehaves. The problem is readability. `value1` and `str` are the same two generic names in three copied branches. A reader has to work out that one is "what the box currently says" and the other is "what we're about to write". The comments already describe these roles in words. The names should carry them too. So I'll use `boxValue` for the parsed box number, `valueText` for the formatted stored value, `dateText` for the hyphenated date, and `control` for the canvas lookup result.

I'm choosing a straight rename over pulling the three near-identical numeric branches into a shared helper, even though the duplication suggests one. Each branch formats differently depending on tag and type, and a helper would mean threading those rules through parameters. That changes the shape of the code more than this task needs and makes it harder to confirm that no output changed. A rename keeps every comparison, format string and rounding call exactly as it is, so review is just checking that each use was renamed consistently.

The `_textBox3` local in the focus handling is declared, used once for `SelectAll()`, and never touched again. I'll fold the cast straight into the `SelectAll()` call. The cast, the `as UIElement` step and the comment saying the loop ended on a TextBox all stay. The only difference is that a meaningless name disappears. The old comment that mentions `obj` possibly being null also has to refer to `control`, so it doesn't point at a name that no longer exists.

The main risk with renames in C# is scope collision. A nested block cannot declare a local with the same name as one in an enclosing scope. So I need to check that `boxValue`, `valueText`, `dateText` and `control` aren't already declared elsewhere in the enclosing methods, for example a `control` parameter or a loop variable around the canvas lookup. The compiler will catch any clash, but I'd rather pick names that fit from the start. Each numeric branch declares its own pair inside its own block, so repeating the names across sibling branches is fine, just as it was with `str` and `value1`.

Because behaviour must stay identical, tests should pin down current output rather than new output. A NUMBER box whose parsed value equals the stored value keeps its text unchanged. An empty box with a stored number gets filled, and with a stored null stays empty. A FLOTING non-decimal field shows 3.5 as "3.50". A FULLSUM non-full-number field shows 2.5 as "2.5000", and a full-number one shows "2.50". A stored date "YYYYMMDD" appears as "YYYY-MM-DD". The update loop should still reach a control that exists only under the canvas-prefixed name, and focusing a text box should still select all its text.